The selection dialog's results list builds its items with its own one-off helpers: one for tag definitions and another for everything else. These duplicate the item layouts used elsewhere in the dialog. The results should be shown with those same shared layouts, so that every part of the dialog displays items consistently and the duplicate code can go.

Right now `resultsList` gets two `FuncDataTemplate`s, tried in order. `TagDefinitionViewModel` items go to `BuildTagDefinitionResultItem`, and an `object` template sends every other type to `BuildResultItem`. I want the tag definition template to use `BuildSelectedItem` and the catch-all to use `BuildNameItem(null)`. The null argument probably means "show the item's default name" rather than binding a specific path, so I need to confirm that `BuildNameItem` handles null for arbitrary item types. Each template still builds a fresh control per item.

Template order still matters: the `TagDefinitionViewModel` template has to stay ahead of the `object` fallback, or tag definitions would lose their own layout. The hierarchies list is moving to a shared name template too. The `TagCategoryViewModel` and `TagViewModel` aliases are probably no longer used, and the old builders need a check before I delete them. A test should confirm that tag definitions get the selected-item layout and that other objects show their name.